Paged search calls in the view models refer to the paged request type by a partial namespace path, `Model.Common.CorePagedRequest`. That path can bind to the wrong namespace or fail to compile. These call sites should always resolve to the framework's core paged request so the module keeps building and behaving the same.

Here, inside `EvraTo.Framework.Common.Module.ViewModel.Data`, the part search turns the incoming paging request into a typed `CorePagedRequest<SearchPartRequest>`. It does this by serializing it with Newtonsoft and deserializing it again, then sets `RequestEntity` to the search filters. The type is written as `Model.Common.CorePagedRequest`. C# looks up that leading `Model` by walking outward from the current namespace. So any `Model` namespace under `ViewModel.Data`, `ViewModel` or `Module` would win over `EvraTo.Framework.Common.Model`. That is probably what breaks resolution now or could break it later. I still need to check which nearer `Model` namespace causes it.

I'll write the full `EvraTo.Framework.Common.Model.Common` path rather than add a using alias or `global::`. It is explicit, it needs no file-level edits, and the same rewrite goes into every other paged call site across the view models, so they stay consistent. Runtime behaviour does not change: the JSON round trip and the `RequestEntity` assignment stay as they are. The main check is a clean build. A test could pin down that the copied paging fields and the replaced entity come through as before.